BacktestResult no longer fits the reorganized performance interfaces. The performance item contracts now come from the Performance namespace, the statistics row type names its total row `Total`, and a performance item is now expected to offer a position-closed notification. Stored backtest results should keep working as performance items, with their report table filled exactly as before. The optimizer side also needs read access to a stored result's table row values and to the strategy input values the result was run with, which it cannot reach today.

BacktestResult implements IPerformItems, but the file has no import for the namespace where that contract now lives. The builder panels are being moved onto the same Performance namespace through a `BackTestingResult = Performance` alias, and IAccountPerformItems is reachable everywhere through a global alias. So this file only needs the plain namespace import for IPerformItems and the shared types it uses. I prefer that to an alias here, because the class refers to these types directly and not through a prefix.

The table fill is the larger part of the work. FillTableData indexes almost every FReport statistic by StatisticRowType.eTotal: gross profit, commission, profit factor, payoff ratio, Sharpe, annualized gain, trade count, average profit, the win and loss aggregates, WinLossRatio, AverageTimeInMarket and ExpectedPayoff. The total member is now called Total, so each of those indexers has to switch. The profit and loss trade counts at slots 18 and 19 use eProfit and ELoss. They probably keep their names, so I leave them alone and let the compiler confirm it. This is a rename only. Slot positions, the balance computation at slot 5, and the zero walk-forward placeholders do not move, and the optimizer columns depend on those positions.

The interface now also requires a PositionClosed event of type PositionClosedDelegate. A BacktestResult is a stored, finished run, so nothing ever closes a position on it and it has nothing to raise. I declare the event and document that it never fires. I keep the existing ClosedPositionEvent beside it rather than trying to bridge one to the other. Bridging would suggest live behaviour that a stored result cannot have. The compiler may warn that the event is unused, and that is acceptable here.

The optimizer needs a result's row values and its input parameters. Both already exist as the private tableData and parameters ArrayLists. I expose them as internal read-only properties and leave the fields private. That keeps access inside the assembly and avoids changing how the lists are built. The properties hand out the live lists, not copies, so a caller could mutate a stored result's row. Copying on every read would cost allocations across large optimization grids, and the consumers only read. I accept the shared reference and say in the doc comment what the values are: one per optimizer column, filled by FillTableData.

Beyond this file, other code that indexes statistics by eTotal needs the same rename. I will also check that consumers of the moved interfaces resolve through the Performance namespace or the new aliases. Any other IPerformItems implementer will need PositionClosed as well, and I still need to look at which ones exist.

A test should build a BacktestResult from a report with known totals and check three things. First, each slot filled from a total row, in particular 7 to 12, 17 and 20 to 31, holds the Total-row value. Second, slot 39 holds CalcDinamicaDate applied to the total average time in market with dit_ss, and slot 40 holds the total expected payoff. Third, slots 35 to 37 are still zero. It should also confirm that the row-values property returns the same list FillTableData wrote, that the parameter property returns the run's inputs, and that subscribing to PositionClosed never produces a callback.